The HASP admin helper methods are harder to read than they need to be. Each one names its Sentinel admin connection with an unclear two-letter variable, and each gives its status variable a throwaway initial value that is always replaced before it is read. Nearby code has the same problem: a misspelled out-variable name in the LDK version check and a cryptic name for the activation request object. I want these names to say what they hold, with no pointless initializers, so the code is easier to review. Behaviour must not change.

Three methods in this provider follow the same pattern. Each creates a `SafeNet.Sentinel.AdminApi` pointed at localhost on port 1947 and calls `connect()`. It then makes one admin call: `adminSet` with the config XML in the first method, and `adminGet` with a scope and a config or license_manager query in the other two. Finally it checks the result against `AdminStatus.StatusOk`. The connection variable is called `aa`, which tells a reader nothing, and with three near-identical blocks the short name makes them harder to tell apart. Each method also declares `retval` as `new SafeNet.Sentinel.AdminStatus()`. That value is never used, because `retval` is always assigned from `connect()` before anything reads it.

My fix is a straight rename of `aa` to `adminApi` in all three methods. I also turn `retval` into a plain declaration with no initializer. C# definite assignment is satisfied because the first statement that touches `retval` is the assignment from `adminApi.connect()`, and every later read comes after that or after the `adminSet`/`adminGet` assignment. The compiler accepts this, and dropping the initializer makes it clear the default value was never meaningful. I considered pulling the repeated connect-and-query code into a shared helper. That would turn a readability pass into a structural change, so I am keeping this to naming only.

The comments matter here. They note that the connect status is overwritten by the `adminSet` result and that `addressEMS` is concatenated into the XML. Both stay as they are and keep describing the code accurately, because nothing about control flow or string building changes. Any change in how these methods treat a failed connect, or how the XML is built, is a behaviour change and belongs in its own piece of work. I will not fold it into a rename. The `outputXML` handling, the status comparison, and the error-message paths stay unchanged.

The same clean-up should happen in the neighbouring files. In the licence manager user control, the out variable from `GetLDKVersion` is spelled `ldkVersionnInstallationError`. I will correct it to `ldkVersionInstallationError` at the declaration, in the `string.IsNullOrEmpty` check, and at its later use in the else branch that sets `LDKVersionErrorMessage`. In the entitlement activation code, `rraobject` becomes `activationRequest`, both where the anonymous object is built and where it is passed to `PostJsonAsync`. Every occurrence has to move together, or the build breaks.

Since nothing observable should change, the build is the main check. I should also search for any remaining `aa`, `rraobject`, or `ldkVersionn` references. If there are tests around these provider methods, they should pin down that an OK status still returns the parsed result with an empty error. They should also confirm that a non-OK `adminSet` or `adminGet` status still produces the same error path as before.